Gems, magic power, coins, level and the other player values shown in the game are currently worked out on the device. Each screen adds or subtracts what it expects a summon, recovery, box expansion, free gems or gem pack to change. These figures can drift from what the server actually holds, and the menu bar after login does not show the server's numbers. The server already reports the player's current values with its replies. Those reported values should be what the game keeps and shows everywhere, starting from login. Tests should confirm the figures come from the replies.

Today every screen that costs or grants something keeps the player's numbers by hand. The summon scene subtracts the price from Jems, or from FriendPoints for a friend gacha, before the draw. The shop's AsyncPayGems takes the cost once the command succeeds. It then fills MP and clears the recovery timer for ShopRecovery, and otherwise adds HOLDER_UP_NUM to the box size. The special free gems add the confirmed GemsLimit, and ConsumeReceipt credits the pack's Jems from m_items. The map screen fills the menu bar from PlayerInfo's level, gems and coins. The tests follow the same model: they seed PlayerInfo.Jems directly and then assert on the client's arithmetic.

The cause is in how replies are read. After a command's own fields, the server appends extension objects. ExtraData only collects them into ExtraValues, whose one known use is the party select list's cost limit. The record of the player's own values is therefore never read, and the local arithmetic is the only source of truth. It agrees with the server only as long as every price, free draw and failure is guessed exactly.

I want ExtraData to recognise that record, a dictionary, and hand it to PlayerInfo once, centrally. PlayerInfo then reads the values in a fixed order: level, EXP, next EXP, coins, MP, MP max, seconds to the next MP, gems, friend points, box size and cost limit. After reading them it refreshes the main menu. The code also suggests another route: keep ExtraValues and let each command pick what it needs, as the party list does today. That would repeat the same parsing in every command and could miss some. Reading the record in one place means every reply that carries it keeps the player current. CostMax then becomes a read-only view of the stored cost limit. Whoever set it from the party list's reply probably needs a look. The map screen should call UpdateMainMenu instead of setting the three fields itself.

The order of operations at login matters. The login reply's record is read while the response is parsed. Init must therefore stop clearing these values, or the title's later Init call would wipe them. Init should only reset what the login's own fields set, the user id and the friend gacha price. The default level of 1 moves to the constructor. A reply without the record leaves the values as they were, and so does a refused command. The shop's refusal when gems are short still compares against the held value, which now comes from the last reply. The local subtractions and credits in the summon scene, the shop and ConsumeReceipt all have to go, or gems would be counted twice.

In these tests I stop assigning Jems where the server's values should rule. I add a Values helper that builds a record with chosen gems and MP, and I queue replies through AnswerNext. The summon test relies on the login's 40 gems to refuse the 50-gem button. After the free draw, it expects 35 from the reply. The gem pack purchase expects 70 from its reply. Recovery expects 7, and free gems expect 12. The replay test drops its seeded and final gem checks. The quest continue test in another file also needs a reply carrying values.

A test should pin down that the login's record reaches the menu bar. The level shows "3", the gems "  3", the coins "1,500", the MP "  2/ 20", and the recovery timer "05:00". It should also show that each command's figures follow its reply rather than any local calculation.